A research project's publication tags are matched as plain substrings, so a tag that sits inside a longer tag counts as present. A project listing only "lopez2012wx" is reported as financing "lopez2012w", the tag is then never added, and removing it mangles the longer one. The LaTeX reference list for a project's publications also comes out with broken brackets, and the start-year property gives the full start date. Tags should match only as whole words.

Publications is a space-separated string of BiBTeX tags. AddPublication, FinancesPublication and the checks elsewhere all call Publications.Contains(tag), which is a substring test. RemovePublication chains three Replace calls, " "+Tag, then Tag+" ", then Tag, so removing "b" also eats the "b" inside "ab" or "bx". I want every operation to split on ' ' and compare whole tags. Contains and Where on the split array need System.Linq, which this file may still need to import. Removing becomes a join of the filtered words. An empty Publications splits to a single empty string and joins back to "", so a first add still gets no leading space.

The callers elsewhere that repeat rp.Publications.Contains(BiBTeXTag) should call FinancesPublication so the rule lives in one place. That covers the publication side that builds the list of financing project codes and the checked-list form that ticks projects. A test should give one project both the tag and tag+"x" and another only tag+"x". Only the first should be reported as financing, and only it should be ticked in the form. Adding the bare tag when only tag+"x" is present must still append it.

Two smaller faults are in the same class. The reference list builder closes the option bracket after \ref{w}, so each entry reads "[w item \ref{w}]pag. \pageref{w}]" with a stray bracket. It should read "[w item \ref{w}, pag. \pageref{w}]", with the existing trailing-comma trim left as is. The property that should yield the start year returns DateStart unchanged, so it should go through GetYear.